The symbol sheet tree control no longer works with the current project tables. Collecting the global symbol sheets, labelling a node as its name followed by its IP address in parentheses, and looking up the machine name for a node's sheet all refer to columns by names the tables probably no longer carry. The filters then fail or find nothing, so the tree cannot be built or refreshed. The tree should again list the global sheets, label node entries correctly and show each sheet's machine name, using the tables' present column names.

The control finds global sheets by filtering SymbolSheet with the name of SymbolSheetColumn.GLOBALSHEET plus " = 1", in two places: once when filling the tree and once in the routine that compares node counts and repairs one missing or extra node per call. It finds a sheet's connected machine by filtering ConnectPLC with ConnectPLCColumn.MACHINEID, and it labels a node from row["NodeName"]. DataTable.Select parses these names as column names, and the string indexer looks one up by name. If the column is missing, both fail at run time rather than at build time. The enum members and, probably, the columns have been renamed, which also shows in the action code now filtering on SymbolSheetColumn.SheetKind and NodeID.

I will keep the existing approach. The filter needs a column name, and taking it from the enum's ToString follows what the surrounding code already does. I will switch to SheetKind and ConnectPLCColumn.MachineID, and read the node label from the "My" column. That name is unclear, so I need to confirm it against the node table's definition. I also have to check that a SheetKind value of 1 still means a global sheet, since the comparison stays " = 1". The MachineID >= 0 test, the DBNull fallback for MachineName and the equal-count shortcut stay as they are.

Other callers of the old enum members will also need updating. A test using the shared host window should open a project and check three things: the global sheets appear, a node's text reads name followed by the IP address in parentheses, and a non-global sheet shows its machine's name.